This is a small cleanup of the main converter form, and it should not change behaviour. AddFile computes a lowercased extension string that nothing uses. The output-folder setup stores the Documents path in a variable named as if it were the desktop, and a comment has to warn readers about that. Another comment points to a hard-coded line number that no longer matches. Readers are misled, so these should be tidied.

At the top of AddFile, `ext` is built from Path.GetExtension(filepath).ToLower() wrapped in "*" and ";". From what I can read of AddFile it is never used, so I'll drop it after a quick search of the method to confirm. The local that holds GetFolderPath(SpecialFolder.Personal) is called `desktopfolder`. That folder is the user's Documents folder, and the only thing keeping the name honest is a comment saying so. I'd rather rename it `documentsfolder` and let the comment go. The trailing .ToString() on a string does nothing, so I remove it too. The same path still goes into cmbOutputDir.Items at the same position, so the dropdown order stays the same.

In the language-change rebuild, a comment says "Line 645" maximizes the window again. That line reference no longer points where it claims and will drift with every edit. I'll reword it to refer to the code "below", which keeps the meaning without a number. I'm not looking for anything else to change. There is nothing new to test beyond the form building and the output-folder dropdown listing the Documents path where it did before.